The room lobby paging code in UIRoomLobby is hard to read because its local variables have cryptic names like ret, idx, pp, ss, w, rr, dor and rr2. The same name idx even means a display slot in one method and the selected page in another. Anyone fixing paging or page-dot layout has to decode each name first. I want these locals to have names that say what they hold. Behaviour must not change at all: the same rooms on each page, the same dot positions, and the selected marker on the right dot.

AddRoomObject stores a slot behaviour and then loops over _RoomObject with a flag called ret. The flag starts true and drops to false at the first null entry. Init runs only when the flag is still true. So the flag means "every slot is filled", and ret hides that. In the method that refreshes the page, after UpdateDot and UpdateArrowVisual, idx counts the slot being filled, pp holds _room_per_page, and ss is the index of the first room on the current page, computed as cur_page_select times the per-page count. Every slot is hidden first. Then, for each room at or past ss, the code shows the next slot and updates it, and it stops once the slot counter reaches pp.

The dot-building method, probably UpdateDot, reuses idx with a different meaning: the selected page, taken from pd.cur_page_select after an out-of-range value has been reset to 0. Then w is the spacing between dots, rr is each new non-selected dot, dor is the dot found by name for the selected page, and rr2 is the selected marker placed on it. There is no bug here. The names just hide the intent, and the reuse of idx across two methods is a trap when reading one method right after the other.

I'll rename the locals only: all_set, slot, per_page, first_room, selected, step, dot, selected_dot and marker. I considered going further, for example replacing the flag loop in AddRoomObject with an early return, or computing the page's room range directly instead of scanning from zero and skipping. The code invites both. But either one changes control flow in code that currently works, and the point here is readability with zero behavioural risk. A pure rename keeps every comparison and every Unity call identical, so review comes down to checking that each old name maps to one new name within its method. The existing comments already explain the arithmetic, and with clearer names they line up with the code.

The things that must stay exactly as they are: each dot is still named i.ToString(), and the marker lookup still calls Find with the selected page's ToString(). The comment notes that dot names must stay the page numbers, because Find depends on that. The check i>=first_room, the break on slot>=per_page, and the spacing formula (width divided by page_count-1 when there is more than one page, otherwise zero) all stay character-for-character the same. Only the identifiers change. The null check on _RoomObject[slot] stays too.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so fields such as _RoomObject, _PageData and _room_per_page, and the public methods AddRoomObject and TapDot, keep their names and signatures. Scene or prefab references shouldn't be affected, though a quick compile confirms there is no stray use of an old name.

If tests exist, they should pin down current behaviour so the rename can be trusted. Init should fire only once all slots are assigned. With more rooms than fit on one page, the last page should show only the leftover rooms and hide the other slots. Dot x positions for three pages should be -1.7, 0 and 1.7, as the comment states. The selected marker should end up under the dot named after the current page, including after a shrinking list resets the selection to 0.